The drone system debugger reports on the drone companion upgrade in two places that disagree. The progression check queries "drone_companion_system", but the asset search looks for a different ID. So the report can show the upgrade's level yet claim its asset is missing. Both checks should examine the same upgrade.

The debugger first asks MetaProgressionManager for the level and purchase state of "drone_companion_system". Later it loops over allUpgrades looking for an upgradeID equal to "Drone_Companion". A comment even notes the mismatch and says both are shown side by side. That makes the report contradict itself. The asset lookup probably comes back empty while the manager section reports real data, which sends whoever reads the report after a missing asset that is not actually missing.

I'll make the loop match "drone_companion_system", the ID the manager calls already use, and drop the comment that describes the divergence. Renaming the manager queries to "Drone_Companion" is the other option, but the asset data still needs a look to confirm which ID it really uses. A hoisted shared constant would be tidier, but three literals are enough for a debug script. A check should confirm that droneUpgrade is found when the asset carries that ID, and that the comparison stays case-sensitive.